Saving data is not robust. If the app dies while a save is in progress, the existing save file can vanish. Separately, a file whose JSON parses but does not fit the expected type is accepted silently. Saves should never lose the previous file, and a mismatched file should be treated like a damaged one.

Right now the save serializes to a temporary file, closes it, deletes the target with DeleteFileIfExists, and then moves the temporary file into place. Between the delete and the move there is a window where neither file is at the target path. If the process stops there, the user's data is gone. File.Replace swaps the new file in without that gap. It needs an existing target, though, so I use it only when fullPath exists and fall back to File.Move for a first save. The trailing DeleteFileIfExists on the temporary path stays as it is.

On load, the return value of _serializer.TryDeserialize is ignored today. A JSON file that does not fit T passes silently and leaves result in whatever state the serializer left it. I capture the fsResult and throw when it has Failed, using its FormattedMessages. That routes the case into the existing catch, which already handles corrupt files.

Tests should cover a save over an existing file, a first save, and loading JSON of the wrong shape.